The command driver can only drive the ring scene. It cannot reach the SDK demo scene's buttons by their "click" wording, look at a loaded kitchen test script's fields, or fire a trigger on it. Scripted runs of the demo and kitchen scripts need all three, so those scenes can be exercised and checked like the ring scene.

Today the command switch handles "key" by parsing a KeyCode and queuing it. It handles "tap" by finding a target's screen point with ScreenPointOf and queuing a Began touch. There is nothing for the new kitchen scene, which Scenes.Kitchen will hold. I add "inspect", which walks the public fields of the kitchen script by reflection and prints each name and value. It returns true straight away because it touches no input. I add "trigger", which finds the Collider2D named by words[1] through Host.FindAll and calls OnTriggerEnter2D on the kitchen script through Host.Call. That suits TestTrigger, whose scene makes a "Quad" with a BoxCollider2D.

For the demo, the tests say "click share" and "click feedback". I make "click" fall through to "tap" and do not write a separate mouse path, because the touch path already reaches those targets. Edge cases: "inspect" and "trigger" probably fail when no kitchen scene is loaded. First() throws if no collider has that name. A test should check that "click" on a demo button has the same effect as "tap".